The Google account-linking test also checks the manager's own telco linking. It restarts play with the account's msisdn cleared, calls ToggleLinkTelco, and asserts on the callback and the stored number. That is a separate flow. It should come out of this test so the test covers only Google linking and fails only for Google-linking reasons.

After the Google-linking assertions (message text, connected status, stored google_code), the test goes on. It calls play.Restart with a state edit that nulls accounts[0].msisdn, waits, and invokes LANRAREX.Unity.Game.Manager.ToggleLinkTelco(true, callback). It then asserts that the callback ran and that the account's msisdn became "60120000001". This tail has nothing to do with Google. It calls the manager directly instead of going through the screen like the rest of the test, and it depends on fixed waits and a hard-coded number. A failure there would be reported against Google linking.

I'll delete that whole block and the comment above it, and leave the Google assertions as they are. I won't try to reshape it to fit the surrounding flow, because it belongs to a different feature. The telco path should probably be covered by its own test. I still need to check whether one already exists. If not, a dedicated test should pin down that the callback runs and that the msisdn is stored when no other account holds the number.